The map's right-click popup menu has no way to open the trade-plan manager's trade throttle window. Users who want to trade the signals of the symbols on a map have to reach the throttle some other way. A popup entry for Trade Throttle, working like the other popup commands, is wanted.

Today the popup commands on this class each forward to a broker-manager object. For example, the basket handler calls modUtilityMain.goBrokerManager.TradePlanManager.DisplayBasketUI, and the View Option Chain handler opens the trade-plan manager's option chain. Nothing forwards to the throttle. The form-level click handler, mnuPopupTradeThrottle_Click, is written to call modMain.goConverted.mnuPopupTradeThrottleClick inside the usual SetPopupProjectError / FilterNativeException wrapper, so this class needs a public method with exactly that name.

I keep the method thin. It calls TradePlanManager.ShowTradeThrottle and does nothing else. Error handling stays in the form handler, the same as for its siblings. The summary says the window trades the signals of the map's symbols, but this method passes no symbols, so how the throttle finds them still needs a look. The menu item itself and its event wiring are part of the wider change too. A test should check that clicking the item opens the throttle once, and that an exception from it is logged by the wrapper and not thrown further.